Data-binding on the repository entity classes does not refresh when the ID fields change. The change notifications carry the old column-style names such as "cfd_id" and "fid_id" instead of the public property names, so bound views and listeners keyed on those property names never update.

Each setter here compares the backing field with the incoming value and, only when they differ, stores the value and calls OnPropertyChanged. The name passed is the raw column-style name ("cfd_id", "fid_id", "pce_id"). That is probably not the name of the public property the field backs. Anything that binds by property name ignores these events, so the UI goes stale. The fix is to pass the property name each setter belongs to: ChangedFieldId, FieldId and PceId. The equality guard and the assignment stay the same. I keep the string literals that these classes already use. The sibling classes have the same mismatch (FieldId, BlockId, HookId, ModelId), so I fix them together to keep the model consistent.

Any handler that still compares PropertyName against the old lowercase names needs a look, because it stops matching after this. A test should subscribe to PropertyChanged and set a different value on each property. It should check that the reported name equals the property's own name. It should also check that assigning the same value again raises nothing.